The accounting business layer is hard to read and review because its shared helpers have short, meaningless field names. In the supplier-invoice posting code, the object that reads configuration values appears only as `cwv`. Sibling classes have the same problem with the ledger-entry data and the data-access object. Anyone checking which configuration entry sets the entry type or fallback account has to remember what these abbreviations mean. I want these helpers to have descriptive names throughout the accounting code, consistently across files. Nothing about how entries are posted may change.

This posting routine branches on `EST_FACTURACAO.Tipodocumento`. In each branch it reads configuration values through `cwv`. It calls `cwv.String` to set `Tipolanca` from entries such as `Factcompvalorsimplesfp1`, `Factcompvalordetalhadofp2` and `Factcomptotalivafp3`. It calls `cwv.ValorInt` to get the `id_sistema` used in the `contas_gl` lookups for `Conta_gl` and `Conta_glAuxiliar`. Nothing in the name `cwv` says it is a configuration reader. The other files in this group also use `cwq` for the entry data and `cwr` for data access. The whole accounting layer reads like a puzzle.

The rename is coordinated across the accounting classes. Elsewhere `cwq` becomes `dadosLancamento`, `cwr` becomes `acessoDados`, and `cwv` becomes `leitorConfiguracoes`. In this file only the configuration reader appears, so here I replace every `cwv.` with `leitorConfiguracoes.`. That covers the simple-value branch, the detailed-value branch, the total-VAT branch and the final branch that reuses the simple-value configuration.

This file reaches the database through `_database`, not `cwr`. I considered renaming that as well, but it already has a readable name. Folding it into the same naming would widen the change beyond the shared abbreviated fields, so I leave `_database` as it is.

I don't rename the field only in the files I happen to be editing. It is declared once, probably in a shared base or partial class that I still need to look at. The declaration and every reference in the other accounting files have to move together, or the build breaks. I also want the new name used the same way everywhere, so a reader sees `leitorConfiguracoes` in every class. A quick alias or a second field pointing at the same object would leave two names for one thing, so I rename the single field instead. I need to check that no method in these classes already has a local or parameter called `leitorConfiguracoes`, `dadosLancamento` or `acessoDados`. Such a name would hide the field or clash with it.

There should be no behaviour change. The same configuration properties are passed to the same `String` and `ValorInt` methods, and the SQL text is otherwise identical. So the values of `Tipolanca`, `Conta_gl` and `Conta_glAuxiliar` must come out the same. The comments describe the quirks that stay as they are, and I keep them as written. In one branch of the detailed mode, `Conta_glAuxiliar` keeps whatever it held before. The fallback account is used when the resolved account equals `GenericasMIMO.R()`. The `MySqlParameter[20]` array is rebuilt on every call. Any reflection or string-based lookup of these field names elsewhere would silently break, so I search for the old names as text, not only as symbols.

The first check is that the solution compiles with no remaining references to `cwv`, `cwq` or `cwr`. A test should then post one document of each type handled here: simple value, detailed value, total VAT and the final simple-configuration branch. For each, it should assert that the rows written have the same `Tipolanca`, account, auxiliary account and amounts as before the rename. It should include one detailed case where the product group matches the configured code, so that the unchanged `Conta_glAuxiliar` path is covered.